The care confirmation dialog can only be built and filled in one step, through Ask, where the title, message and icon are all known up front. Some care flows need to create the question first and supply its window caption, message text and header icon later, once they are known. The result should still look and behave like Ask: the same scrolling message area and layout, and focus on the cancel button so that pressing Enter does not confirm. Ask itself should keep working exactly as it does now.

Today all the dialog's parts are set in one place. The private CareDialog constructor takes the theme, the header glyph, title, intro, action and cancel labels. The static Ask builds the message body inline. It measures the text at Inner - 24 wide and places an auto-scrolling Panel at cursor - 6, at most 225 pixels tall. Inside it goes a wrapping Label coloured with the local theme's Ink. Then it moves cursor to the panel's bottom edge, calls Finish with the button to focus, and presents the dialog. Nothing outside Ask can reach that body-building step, so a caller that gets its message later has no way to fill the dialog.

The header icon is the harder part. The surface's paint handler draws the glyph that was passed to the constructor, so the icon is fixed at construction and cannot be changed afterwards. To let a later call choose the icon, I will store the glyph in a field, set it in the constructor, and have the paint handler read this.glyph instead of the parameter. The handler runs on each paint, so whatever the field holds when the surface next paints is what appears. That is reliable when the field is set before the dialog is shown. If a caller changes it while the dialog is already visible, nothing here forces a repaint, so the later call is meant to come before presentation.

Next I will move the body code out of Ask into an instance method, Paragraph. Once it is an instance method it uses the dialog's own fields, so palette.Ink replaces the local t.Ink. These refer to the same theme, because the constructor assigns palette = t. Ask then shrinks to Paragraph, Finish and Present, and should lay out and behave exactly as before. I prefer this to copying the panel code into a second entry point: the 225-pixel cap, the 24-pixel scrollbar allowance and the cursor arithmetic that Finish depends on stay in one place.

For the deferred case there will be an internal constructor that takes only theme, title, action and cancel. It chains to the full one with ShieldAlert and no intro, and a Display method fills in the rest. Display sets Text to the caption, sets the glyph field, adds the paragraph and calls Finish. It does not call Present, because the caller owns showing the dialog.

Focus needs care. Ask decides it from its cancel argument: it focuses primary when cancel is null, otherwise secondary. Display no longer has that argument, so I check whether CancelButton is the secondary button. The existing docs say that when there is no cancel label, the secondary button is hidden and Escape maps to the X button. So when secondary is the cancel button it gets focus, and otherwise primary does, which matches Ask. The cast to Control is not needed for that, because both branches of the ternary are ActionButton and CancelButton appears only in the comparison. Display only sets Text, while the constructor set both Text and AccessibleName to the title, so the accessible name keeps the original title. I accept that for now. Display should also be called once, since each call adds another panel and moves cursor again.

For tests, Ask should produce the same layout and focus as before. With a cancel label, Display should leave Text equal to the caption, put focus on the cancel button, and draw the chosen icon. A long message should end up in a panel capped at 225 pixels that scrolls, with the buttons placed below it.